The "is this game running?" check is copy-pasted in three places: the Fortnite catalog guard, the Genshin registry store and the generic config file store. Each copy repeats the same process lookup and handle disposal. I want a single shared check so the guards cannot drift apart or leak process handles.

Right now each guard calls Process.GetProcessesByName, records whether the array is non-empty, disposes every handle, and then throws if anything was found. The Fortnite fingerprint guard in GameOptimizationCatalog runs this loop over every entry in recipe.GameExecutableNames after stripping the extension. NativeGenshinRegistryStore checks "GenshinImpact" and "YuanShen". NativeGameConfigFileStore.EnsureStopped checks its own process list. The disposal rule exists three times, so a future edit could easily drop it in one copy.

I'll put a single internal static helper, IsRunning, on NativeGameConfigFileStore and have all three guards call it. Catalog and Genshin then no longer need System.Diagnostics. A shared helper fits better than a new utility type because the config store already owns the process guard. Each exception message stays exactly as it is. Tests should confirm that every Fortnite executable name is still checked, including FortniteLauncher.exe, and that the error text is unchanged.